The bonus-game controllers contain dead code that misleads readers. In the key reveal, the TweenAlpha component is fetched twice. OpenGate looks up a gate-open animation entry that is never used. Please remove this clutter so the gate and key behaviour reads plainly and stays exactly the same.

In AmazonStar_Bouns02_GameControl, the key reveal calls GetComponent<TweenAlpha>() on m_KeyObj and stores it in taOfKey. It then activates the object, moves it to labelPos[mIndexOfSelect], and fetches the same component again into the same variable. The existing comment already says the value does not change. OpenGate also reads AmazonStar_Define.BounsGame_SymbolAnime[21] into animeInfoOfGateOpen and never passes it on. The gate enables m_GateAnime and calls Play(AfterOpenGate), using the sprites that are already on it.

I am deleting both statements outright. I am not wiring the anime info into m_GateAnime, because that would change how the gate looks. Activating the object does not swap its components, so one fetch is enough. The only side effect of the indexed read is that it could throw if the table were too short, so nothing depends on it. The Bouns01 and Bouns03 controllers have the same pattern and get the same cleanup. A check should confirm that the key fade from 0 to 1 and the gate open followed by AfterOpenGate behave as before.